The gradient palette fill in this utility is hard to read: the per-channel step and colour calculations are buried under casts that add nothing, which makes the interpolation easy to misread and risky to touch. Please clean up that arithmetic so the intent is obvious, while keeping every generated palette colour exactly as it is today.

In the `w > 0` branch, the loop computes `iw` as the reciprocal of the segment width and derives `dr`, `dg` and `db` as the channel difference times `iw`. Each operand is cast explicitly: the byte channels are cast to int before subtracting, that result is cast to float, `w` is cast to float, and `i` is cast to float before multiplying by the step. C# already promotes these the same way. Subtracting two bytes yields an int, an int times a float yields a float, and `1.0f / w` divides in float. So the casts on the operands are redundant, and dropping them gives the same values, including negative differences when the end colour is darker than the start.

I only remove the casts that promotion makes redundant. The inner `(int)` on `i * dr` truncates the step toward zero, and the `& 0xff` and `(byte)` wrap the final channel. Both shape the output, so I leave them alone. I also keep the `(float)` before adding `start_r`, so the `Color.FromArgb` expression keeps its structure and the change stays small. No other code needs to change. A test should check that palettes come out identical, for example R from 0 to 255 over `w = 5` giving 0, 51, 102, 153, 204 at successive indices. It should also cover a descending channel and a segment that crosses index 255.